In the Syveren testing grounds, the held-item display and the tool info panel get out of step with what the player is doing. Switching hotbar slots can leave the previously held item showing in the hand alongside the new one. The ProductInfo line also misbehaves: looking back at a pot should show its product (e.g. "Product: No Seed"), and looking at a non-pot item such as a seed should leave ProductInfo empty rather than showing whatever was there before. I want the hand and the panel to always reflect the currently selected item and the current target, so players aren't shown misleading information.

The current tests only check that ToolTitle and ToolState change as the cursor moves between the pot and the seed. Nothing checks ProductInfo, and nothing checks which hand children are active after a slot switch. The panel probably writes the product line only in some paths, such as after a harvest or when a pot is first targeted. It probably never clears the line when the target becomes something without a product, so the old text stays. The hand probably activates the newly selected item's object without deactivating the one selected before. Both look like state left over from a previous selection rather than wrong data, so the fix should reset or overwrite that state whenever the selection or target changes. Patching individual call sites would miss paths.

For the tests, I extend the tool info case. After the existing moves, it turns back to the pot with mouse -45 0, waits 0.1 and shows again. That makes three ToolTitle occurrences, and the output must end with the pot's title, "Needs: Growing Medium", and "ProductInfo: Product: No Seed". The harvest case gets a second run that uses slots 1 to 3 with E, looks at the seed, waits 1.1 and shows. The output must end with the Seed title, " X 1", and an empty ProductInfo. That pins the clearing behaviour after the product line has had content.

For the hand, I append key Alpha2 and inspect Hand to the pick-up test. It should list GrowingMedium(Clone) as inactive directly followed by an active WateringCan(Clone), so the old item is hidden and the new one shown. EndsWith is deliberate in the panel tests: it checks the final state and not just that the text appeared somewhere. Other scenes, the main scene and the Steam lobby, are being fixed alongside this, but those are separate concerns.